Reading a string up to a marker misses the marker when the text contains a partial match that overlaps the real one. For example, the marker "aab" in the input "aaab", or "abac" in "ababac", is never found. It should be found at the first place it occurs, whatever partial matches come before it.

The read loop keeps `toReadToPos`, the number of marker characters matched so far. On a mismatch it resets that count to 0 and only checks whether the current char `c` could start the marker again. That is wrong when the marker has a prefix that is also a suffix of what was just matched. With "aab" and "aaab", the third 'a' fails against 'b'. The reset then treats it as a fresh start, which throws away the second 'a' that already began a valid match. The occurrence is skipped.

On a mismatch I will fall back to the longest shorter prefix `toReadTo[..k]` that meets two conditions: it ends the text read before `c`, and `toReadTo[k] == c`. I will then let the existing `c == toReadTo[toReadToPos]` check advance from there. I take that text as all of `result` except its last char, since `result` probably already holds `c`; this still needs a check. When `toReadToPos` is 0 the loop starts at -1, so I clamp it with `Math.Max` to 0, which keeps the old single-char restart. A precomputed KMP failure table would be cheaper. This scan is local and simple, though, and markers are probably short, so a string allocation and suffix checks on each mismatch are acceptable. Tests should cover "aab"/"aaab", "abac"/"ababac", a marker with no overlap, and a marker that never appears. In each case they should check where reading stops and what text comes back.